The display identify feature does not build. It expects the name resolver to return entries exposing a value, and it logs closure under an old telemetry event name. Each identify window should show the display's name, using the card's name where the card drives that display, and closure should be logged under the current event.

DisplayIdentify builds a dictionary from IDisplayNameProvider.ResolveAll and keys it on each entry's Id, reading the name from x.Value. ResolveAll now returns tuples of (DisplayUniqueId Id, string Name), so there is no Value member, and the lookup has to read x.Name instead. The provider already handles the naming: a display that the card drives gets the card's non-empty name, and any other display keeps the name the system reports. DisplayIdentify only needs to use what it returns. The telemetry call after each window activates still uses DisplaySettingsViewDisplayIdentifiedEvent. I'm switching it to TelemetryEvent.Display_Identify with TelemetryStatus.Closed, which the logging enum now defines. I still need to check that Display_Identify exists in TelemetryEvent.

The tests should confirm that a monitor the card drives shows the card's name and that any other monitor keeps its system name. They should also confirm that CreateWindowGroups gives one group per clone group. A group is named by its single display, by its shared combined name, or otherwise by a numbered caption.